The cow bell pop-up shows and hides itself only by toggling its game object. The screen system never learns that it is open or closed, so it is out of step with what the player sees. The pop-up should be registered with the screen system when it appears and deregistered when it goes, like the game changer pop-up.

Today the cow bell pop-up's setup fills the message by putting cowBellString into NEEDCOWBELLS in place of REPLACEKEY. HidePanel turns the resource bar and navigation overlay buttons back on and deactivates the game object. Neither path tells Facades<ScreenFacade> anything, so the screen facade never counts this pop-up as shown. Anything that asks which screen is on top, or routes input by it, probably treats the pop-up as absent. The newly filled-in game changer pop-up handles this with ManualShowScreen(this) when it is set up and ManualExitScreen(this) when it hides, so I follow the same pairing here rather than invent another route.

The show call goes last in setup, after the label text is set. The exit call goes at the end of HidePanel, after the buttons are back on and the object is off. I still need to check that ManualShowScreen handles a pop-up whose object was inactive, and that a repeated show or a hide without a show does no harm. A test should open and close the pop-up and check that the facade registers it and then drops it.